In the exchange shop popup, inventory slots are classified with shop product-type values instead of the inventory's own item types. Gear and item entries can then be sorted into the wrong branch or not drawn. Each inventory entry should show as the right kind, with owned entries dimmed as before.

When the popup builds its inventory list, it switches on `invenSlot.SlotItemType` and compares it with `(int)ProductType.Gear` and `(int)ProductType.Item`. `ProductType` describes shop products, not what an inventory slot holds. The comparison only works if the two enums happen to share numbering. If `SlotItemType` is an `ItemType`, which seems likely, the int-cast cases may not even compile against it. I want each case keyed on `ItemType.Gear` and `ItemType.Item` so the switch uses the same enum the slot reports. That routes a `HeroGear` to `AssembleGear` and a `HeroItem` to `AssembleItem` with its count.

I could cast `SlotItemType` to int and keep the existing constants. That would keep the accidental tie to `ProductType` numbering, so I'd rather match the slot's own type. The branch bodies, including the "ImageDim" handling for owned entries, stay as they are. I still need to check whether the switch has other cases, or whether other switches in this class have the same `ProductType` mix-up. A test should check that a gear slot and an item slot each reach the correct assemble path, and that owned ones get dimmed.